The XML report reader no longer builds against the reorganised report model. Several `using` directives point at namespaces that the element classes no longer live in. The unqualified names `Image` and `Metafile` may now resolve to the wrong type. The border and background loaders are still called as static `Reader` members, so they cannot use the reader's state. That state includes the tables of linked pens, brushes and colours and the caches the reader keeps while reading a document. I want the section, header, footer and site loading in this file to compile again and keep reading the same markup as before.

For each element, the loaders in this file work in the same order. They collect Borders and Background twice into a `PropertyCollection`, first from the split attribute string and then from a child element. They also pick them up inside the switch over element symbols. Afterwards they turn the collected values into `Borders` and `Background` objects through `Reader.GetBorders` and `Reader.GetBackground`, and assign them only when they are non-null. All of these are static calls, unlike `this.LoadMargins`, `this.LoadPaddings` and `this.LoadAlignment` beside them, which are instance calls.

The reader's state is being collected in one place. That state includes the `_linkedPens`, `_linkedBrushes` and `_linkedColors` dictionaries and the `_pens` and `_brushes` caches. A border is built from pens and a background from brushes, so resolving a named reference or reusing a cached object needs that instance state. For that reason the border and background load and get methods become instance methods. C# does not allow a static method to be reached through `this`, or an instance method through the type name, so every call site in this file has to move to `this.LoadBorders`, `this.LoadBackground`, `this.GetBorders` and `this.GetBackground`. The margins, paddings and content-alignment getters stay static, and `Reader.GetMargins`, `Reader.GetPaddings` and `Reader.GetContentAlignment` remain as they are. I only change the four that need the reader.

Panel-based elements such as sites and page headers and footers now sit directly in the `Report` namespace. Several sub-namespaces this file imported are no longer needed here: Canvas, Chain, Container, Group, Page, Rotator, Rule, Shape, Site and Stretcher, plus `Core` and the `TOC` import. Some of them may no longer exist, which would make the directives a hard error. I drop them and keep the ones still used: Band, Flow, Grid, Index, List, QuickText, Section, Segment, Table, Text, Tree, Graphics and Utils.

Name resolution is the subtle part. Inside `namespace Infragistics.Documents.Reports.Report.IO.XML`, a type declared in an enclosing namespace is found before anything brought in by a `using` at file level. If the `Report` namespace holds its own `Image` or `Metafile` element type, which seems likely, a bare `Image` would resolve to that type and not to the graphics one. A sibling file has the same problem with `Graphics.Image` and qualifies it as `Reports.Graphics.Image`. I would rather not rewrite every use here, so I add `using` aliases for `Image` and `Metafile` inside the namespace block, pointing at `Infragistics.Documents.Reports.Graphics`. An alias inside the namespace outranks both the enclosing namespace and the outer usings, which fixes it in one place. The other partial-class file that declares these aliases is a separate compilation scope, so the two do not conflict.

There are edge cases to keep. Attributes are read first and child elements second, so a child element still overrides an attribute. An empty element still skips the read loop. A null result from `GetBorders` or `GetBackground` still leaves the element's defaults alone. None of that logic changes; only the receiver of the calls does. Other partial files that call these four methods statically also need converting, and I still have to check them, since the reader probably has several more of them.

A test should load a section, a header, a footer and a site whose borders and background are given both as attributes and as child elements. Some of those values should refer to linked pens and brushes declared earlier in the document. The test then checks that the resulting `Borders` and `Background` match what is expected and that the element wins over the attribute. It should also check that an element with no borders or background keeps its defaults, and that images and metafiles in these bodies load as graphics objects.